Printing a storage label in the warehouse window can crash. This happens when no label PDF comes back, or when no printer is selected in the printer dropdown. Printing should then either be skipped quietly or fall back to the default printer, so the window keeps working.

Right now the label print routine calls generatePDFcimke(t) and hands the result straight to PdfiumViewer.PdfDocument.Load. It then sets PrinterName from cBoxPrinters.SelectedItem.ToString(). The variable is named html, but it is passed to Load, so it is probably a file path. If generation yields null or an empty string, Load throws. If the combo box has nothing selected, SelectedItem is null and the ToString call throws a NullReferenceException. Either way the user gets an unhandled error instead of a label.

The fix is two small guards. I return early when the generated string is null or empty, since there is nothing to print. I assign PrinterName only when an item is selected, so the PrintDocument keeps its default printer. I prefer this to wrapping everything in a try/catch because it keeps real PDF or printer errors visible. The skip is silent, and whether generatePDFcimke already tells the user about its own failure still needs a look. Tests should cover an empty generation result, where nothing is printed and no exception is thrown, and a null printer selection, where the default printer is used.